The configure command on the Revit ribbon does nothing. Execute returns Succeeded without opening anything, so a user has no way to change the selected models configuration of the active document: which categories and worksets it exports, at which level of detail, and under what name. The command should open the edit-configuration window for the selected configuration. Saving there should write the edits, and a reopened configuration should carry them. Cancelling should leave the stored configuration as it was. If no configuration is selected, the command should cancel quietly.

Today Execute is a stub that returns Succeeded and changes nothing. The class already keeps a models configuration service field and handles the service's selection changes, so the data is in reach. I get the service from the active document through ModelsConfigurationService() and read SelectedConfiguration. If it is null, I return Cancelled. Otherwise I wrap the configuration in an EditConfigurationContext and show the EditConfigurationWindow as a dialog. The window sets DialogResult to true on save and false on cancel.

The view models on the pages edit the configuration object itself, not a copy. So on cancel, edits that were already made would stay in memory. The code doesn't suggest a clean way to snapshot everything up front. Instead, on cancel I reopen the stored file with ModelsConfigurationDataFile.Open, swap it into the default factory's collection at the old index, and make it the selected configuration. The edge cases:
- A configuration that isn't a file-backed one, or has no path, has nothing to reload, so I leave it alone.
- If Open returns nothing, I also leave it alone.
- If the configuration is no longer in the collection, I only reselect.

On save, the name typed in the window goes to Name before Save(). The workset view model also has to stop reading the old global settings. It should take its tick and LOD from the document's model configuration instead, with the configuration's default LOD as the fallback, and it should raise a change event for LodValue.

I keep _save and _discard internal static so tests can drive them without a window. A test should:
- make a new configuration and uncheck a category,
- change LOD values and tick a workset,
- rename it, save, and reopen.

It should then assert the name, the stored category ids and LODs, and the workset LOD, and check that new view models over the reopened configuration show the same ticks. A second test should cover unchecking a whole category group. Discard probably deserves a test too.